The link test calls the main window's ShowLink and Support directly inside the test process. Under Mono it silently passes when Process.Start throws, so it proves nothing there. Link behaviour should be checked the way a person uses the running app, leaving only update checks in this class.

ShowLinkHandsOnlyHttpAddressesToDefaultBrowser calls app.Main.ShowLink and app.Main.Support in-process. It expects a browser log to appear only for the support address. A catch on Win32Exception swallows the Mono 6.8 case where the address reaches Process.Start and goes no further. On that runtime the test asserts little beyond the absence of the log for the two bad addresses. The same in-process style backs the Clear and export-window tests, which are going away too. Meanwhile Child is gaining a public Home, a Page reader, and Search and Save helpers that type into the real windows. It also drops SOLRARIA_BROWSER_LOG from the child's environment.

So I'm deleting the link test here rather than patching its catch. The class keeps only the update theory, so LinkAndUpdateTests becomes UpdateTests, and the System.ComponentModel import goes with the Win32Exception check. Link coverage probably belongs in a child-driven test. That test should pin down that only http(s) addresses reach the browser. Where that test goes and how it reads the log still needs a look.